The StarShow data loaders wrap every file.ReadInt() call in an explicit (int) cast, even though the value is already used as an int. This clutters the condition-list and price loading code. Clean these reads up so the intent is plain, without changing what gets loaded.

In the StarShow condition loader, each entry id comes from file.ReadInt() and is wrapped in an (int) cast. That covers the first id read after m_nLevel is incremented, and the ids in the Announce and VarietyAnn loops. Each id is then checked with id > 0 before a StarShowConditionInfo is added. The sibling loaders cast m_nPrice the same way. Since the reads are assigned straight to int fields and locals, ReadInt probably already returns int, and the cast does nothing. I should check the reader's signature before removing the casts. If it returns something wider or unsigned, removing the cast would not compile, or would mean a real conversion was happening.

Assuming it returns int, behaviour stays identical. Negative and zero ids are still skipped, and the (byte)i level cast stays. I am leaving the ReadUShort and ReadUInt calls alone. A test that loads a sample record with zero, negative and positive ids, and checks the condition list and prices, should give the same results before and after. The other StarShow files need the same cleanup.